When the register table is placed in a host narrower than a single cell, building it goes wrong: the width left for columns is negative, so the table layout breaks. It should instead settle on zero columns and one row, so a cramped form still loads.

InitTable sizes the table from the host's width. It takes the host width, subtracts the control's left offset twice and a fixed 26, then works out how many cells fit across. Row count follows from the number of stored entries and the column count. With a 10-pixel host and the control at x = 8, that leaves less than nothing. The column count probably comes out negative or zero, and the row count then either divides by zero or goes negative. I need to check the exact arithmetic in InitTable before changing it.

I'll clamp the columns at zero and keep the rows at no fewer than one. Forcing a single column would draw past the host's edge, and throwing would break a form that was merely laid out tightly. The test uses a 10-wide Panel, DataMaxLength 2, and three entries ("1F", "0A", "FF"). It should pin Columns at 0 and Rows at 1 after InitTable. A host whose width leaves exactly zero for columns should take the same path.